The node layout methods that resize a node and move its center are called through opaque names (yX1m and VX1L) in the orientation transforms and in many other layout stages. Readers cannot tell what those calls do. They should read as plain size and center setters so the layout code is understandable and maintainable.

In the orientation conversion to and from top-to-bottom, the code swaps Width and Height on a NodeLayout when the orientation is horizontal. It then places the node at a transformed center. Both steps go through NodeLayout methods named yX1m and VX1L, whose names say nothing. The surrounding comments have to explain that one sets the size and the other sets the center. I'm renaming the calls to SetSize and SetCenter. I'm not adding wrapper methods, because the same pair is used across many layout stages: the bus router, group bounds, node enlargement, overlap removal and grid constraints. The NodeLayout definition itself probably needs the rename too.

Ordering matters and must stay the same. Size is set first and the center afterwards, so the box ends up correct around the new center. This also applies in the RightToLeft branch.

A test should rotate a non-square node, for example 10x20, into a horizontal orientation and back. It should check that both the center and the swapped dimensions survive the round trip unchanged.